The codebase still carries the old product name TALDAREN everywhere: in namespaces, in class names such as the configuration settings and logger types, and in the "taldaren." prefix on application setting keys. The product now goes by CMS, so the splash and logon form (and the rest of the UI layer) should use the CMS namespaces and types, and should read and write settings under "cms." keys. This matters because mixed branding confuses developers and administrators, and configuration files are meant to use one consistent key prefix. Behaviour should otherwise stay the same.

The splash form in CMS.Ui.Desktop, currently TALDAREN.Ui.Desktop, does several things at startup. It fills the user combo and preselects the last known user from the "taldaren.logon.load.user" setting. It shows a licensed-to label built from "taldaren.startup.info". It decides whether logon is needed by checking "taldaren.logon.auto.logon" and "taldaren.logon.details". It may ask the "taldaren.logon.question" prompt, and it loads a splash image from "taldaren.splash.image". After a successful login it writes the user id and, when auto-logon is enabled, the stored details back to AppSettings and calls SaveDirty. All of this goes through TALDARENConfigurationSettings, and errors are logged through TALDARENLogger.

The need is a rename, not a bug fix. The old product name appears at three levels: the using directives and namespace declaration, type names, and the string keys of settings. Because the other modules are being renamed at the same time (MatterFindControl, DocumentLibraryForm and the workarea purge manager all move to CMS.* and to CMSConfigurationSettings and CMSLogger), this file would stop compiling if I left it alone. So the renaming has to be consistent across the solution and not handled file by file.

I am doing a straight rename and not adding compatibility shims such as type aliases or forwarding classes under the old names. The namespaces are internal to the solution, and a full switch avoids both names living side by side. For the setting keys I rename the literal strings directly, "taldaren.logon.load.user" to "cms.logon.load.user" and so on. I considered reading the new key and falling back to the old one. That would add a branch at every call site, though, and the other modules are renaming their keys the same plain way ("cms.document.library.tab.location", "cms.workarea.purge.enabled"), so I keep the approach uniform.

The key rename is the part with real runtime impact. Any installed configuration that still holds "taldaren.logon.load.user", "taldaren.logon.details" or "taldaren.logon.auto.logon" will no longer be seen. Because of the defaults passed to GetConfigInt and GetConfigBoolean, the last user falls back to InfoBase.INVALID_ID and auto-logon falls back to false. A missing "cms.startup.info" simply leaves the licensed-to label empty, and a missing "cms.splash.image" keeps the default logo. Nothing crashes, but users would have to pick their name and type a password again. The shipped default config files and any deployment documentation probably need the same key rename, and I still need to check whether an upgrade path for existing user settings is wanted.

Beyond the obvious names, I have to catch the fully qualified references. The designer code creates TALDAREN.Ui.Forms.UserComboBox explicitly. The image check calls TALDAREN.Business.Doc.FileSystemLayer.FileExists inline. The fallback in UnprotectLogonDetails calls TALDAREN.Util.SimpleEncrypt.Decrypt. Those need CMS.* qualifiers, and the namespaces CMS.Util and CMS.Business.Doc must exist under those names in the renamed assemblies. The literal argument in that fallback stays as it is. Resource files, .resx entries tied to the old namespace, and project root namespace settings probably need a look as well, because embedded resource names derive from them.

For verification, the whole solution has to build, and a search for "TALDAREN" and "taldaren." in source and config files should come back empty. A test should cover the round trip: after AttemptLogin succeeds, "cms.logon.load.user" holds the user's ID, and on the next start the combo preselects that user. When "cms.logon.auto.logon" is true, "cms.logon.details" should be written and then read back. A final check should confirm that a config containing only the old keys starts cleanly and asks for logon.